The table cell method that computes and caches a cell's height for a given width is named UpdateActivity. The name says nothing about what it does, which confuses anyone reading the layout code. It should be renamed to describe the cell height it returns, with no change in behaviour.

UpdateActivity is an internal override on the flow table cell types. In this text cell it returns the cell height for a width and caches it in widthForCellHeight, recomputing only when the width changes. The name is unclear, and readers have to open the body to learn that it measures height. I am renaming it to UpdateCellHeight. That name matches the widthForCellHeight field and the doc comments, which already describe a cell height cached per width. A layout-only name like GetHeight would hide the caching side effect, so I keep the "Update" prefix.

Because the method is an override, the abstract or virtual declaration in the base cell class has to be renamed as well. So do the image and form XObject overrides, the split code in those cells, the table layout call that sets cellHeight, and the Center and Far vertical-align branches here. Other callers probably exist and need a search. Behaviour does not change, including the stale cache when content changes at the same width. A build and the existing layout tests should be enough.